The free-free solver renumbers DOFs by reverse Cuthill–McKee and stores L as a variable band. That works for long, narrow structures. On a shell mesh or a many-storey frame, though, the band grows with the width of the whole structure, so memory and factor time grow far faster than the model. I want the factor kept sparse and the ordering chosen to limit fill, so that these models solve in reasonable time and memory. The outward behaviour must stay as it is: FailedAt reporting on mechanisms or buckling, Solve for many right-hand sides, and a Bandwidth figure callers can still use to estimate factor memory.

Today the constructor builds a per-DOF adjacency of free-free couplings. It computes a reverse Cuthill–McKee order, with FarEnd picking a pseudo-peripheral start. It keeps that order only if Profile says it beats the natural order. Each factor row then runs from _first[r] to the diagonal, and the Cholesky works row by row inside that band. A pivot fails when it is not above PivotTolerance times its own diagonal. Solve does a forward sweep and a back sweep over the same rows.

The trouble is the ordering family itself, not the storage details. Any band or profile order of a 2D-like mesh keeps roughly a whole front of the structure in every row. Fill grows with the structure's width, and no choice between RCM and natural fixes that. A fill-reducing order plus a truly sparse L is the standard answer.

Nested dissection would need a graph partitioner. Minimum degree is self-contained and does well on these meshes, so I'll write it on a quotient graph. An eliminated vertex becomes an element standing for the clique of its remaining neighbours. It absorbs the elements it touched, and degrees of affected vertices are recounted exactly over their variables and elements. Degree buckets live in doubly linked lists. I'll order nodes rather than DOFs, grouping free DOFs by free[i]/6. That makes the graph about 36 times smaller, and each node's DOFs stay contiguous, which feeds directly into supernodes. A node may have only some of its DOFs free, so I build dofsOf from the actual free list. nodeOf is sized K.N/6 + 1 to cover a trailing partial node.

For the numeric side, I take the renumbered lower triangle row by row with the diagonal last, and build the elimination tree with path compression. I get column counts from each row's reach, computed by a Reach helper that walks up the tree marking seen columns. A supernode is a run where each column is the parent of the previous and has one fewer entry. Each supernode becomes a dense panel over its row list. I factor a panel column by column with the existing Dot, then subtract it from the later supernodes its rows land in, mapping rows through a relative index. The pivot test now compares against the original diagonal, diag[c0 + c], which matches the old test on the unmodified a. FailedAt still reports _perm of the failing column. Solve becomes a panel-wise forward solve followed by a backward solve, with column c of L serving as row c of Lᵀ.

Bandwidth no longer has a literal meaning. Callers probably reckon memory as 8·n·(Bandwidth + 1), so I'll report the kept entries per row, rounded up, minus one. That keeps their estimate honest. n == 0 must give 0 and leave everything empty. I'm dropping the e.Key < pos.Length guard, on the assumption that row keys stay below K.N. That is worth checking in SparseSym. The class name and public surface stay the same. Whether other code reads Bandwidth for anything beyond the memory estimate still needs a look.

Tests should compare Solve against a dense Cholesky on small random SPD systems with mixed free and fixed DOFs, including nodes with only some DOFs free. They should also check that a mechanism yields the right FailedAt index into the free list, that an empty free list works, and that a plate mesh gets a clearly smaller Bandwidth than RCM would give. Several right-hand sides against one factorisation should agree with the same systems solved separately.